Some managers of the common GUI that listen for core messages are only created lazily, when something first touches them. Messages the core sends before that moment are lost, so state such as device changes, camera status or countdowns can be missing or stale after startup. Every such manager should exist from the start. In addition, after each sign-in at the hub, or at once when there is no hub, the core should receive the sign-in tokens, and the idle-time countdown before sign-in is asked again should start, but only once.

Today the main window only tracks whether the GUI has started, and the message-driven managers appear on first use. Anything the core sends before some view or code path touches a manager has no listener and is dropped. The common main window probably calls an overridable InitProductManagers during startup, and that is the right hook. I override it to touch SiCCEFBrowserManager.Instance and SiCDockBarIconVisibilityManager.Instance and to call InitInstance on the portal, device-change, camera-status, compact-parameters, media-player, moving-legend, thumbnail drag-drop, countdown and acquire-device managers. I need to check that each InitInstance does nothing when the instance already exists. In the common startup code, SiCUsabilityManager.InitInstance joins the other early singletons for the same reason.

I also subscribe to SiCUsersManager.CanStartApplication. That event fires after every sign-in, so the handler always forwards the tokens with SendTokensToCore, because a new sign-in brings new tokens. InitiateUserInteractionTimer should run only once, so I guard it with a field, _isUserInteractionTimerStarted. Starting the timer again on each sign-in could stack timers. I have to confirm that InitProductManagers runs only once per window, otherwise the handler gets subscribed twice. Tests should check three things: a core message sent right after startup reaches its manager, tokens go to the core on every CanStartApplication, and the interaction timer starts exactly once across repeated sign-ins.